When a clip finishes playing and its current action index has run past the end of its actions list, the completion handling crashes instead of moving to the next scene. This happens, for example, with a Dragon's Lair 1 intro scene that has no moves. Scenes like that should complete and advance to the next scene normally, so that play carries on.

In the clip-complete branch, every path reads clipData.actions[currentActionIndex].GoToSceneOnComplete directly. That covers the XML scene list path, the Dragon's Lair 1 arcade path and the Dragon's Lair 2 path. If currentActionIndex is not less than actions.Count, which probably happens for a scene with no actions or once every action has been used up, the indexer throws and the scene never advances. I want to read the value once, before the branches. If actions.Count > currentActionIndex, I take that action's GoToSceneOnComplete. Otherwise I use the "NO_CLIP" sentinel. All three branches then use that local value.

A single guarded local is better than adding a check inside each branch, because it keeps the three paths consistent. In Dragon's Lair 1 the next scene comes from GetNextArcadeScene, and the action's value only matters when it equals "GAME_COMPLETE". A sentinel that isn't "GAME_COMPLETE" therefore gives the normal next arcade scene. For Dragon's Lair 2, "NO_CLIP" is neither "8" nor "GAME_COMPLETE", so it goes down the usual path. I still need to check how CreateNextScene treats "NO_CLIP" on the XML path. The score line above also indexes the array, and it is probably guarded by its own condition, but I should confirm that too. A test should start Dragon's Lair 1 with an action-less "Intro" leading to scene "A", run for a few seconds, and assert that "A" is playing.